The save/load code in DataManager, along with a few sibling scripts, carries small bits of clutter. There are `using static Utility;` imports that nothing appears to need, list variables declared as null and then immediately reassigned, and a temporary string that exists only to be returned. This is a tidy-up that makes the code easier to read without changing how anything behaves.

In DataManager, three methods (load, save, and the one that clears UiManager.IsGameStart before loading) each declare a `List<InGameSaveData>` as null. On the next statement they overwrite it with `SaveUtility.LoadPrefs<InGameSaveData>(dataKey)`. The null initializer does nothing. I'll fold each into a single declaration with the LoadPrefs call as its initializer, and keep the existing null checks that follow. A null result from LoadPrefs is still handled exactly as before. GetMainPageBgName stores the PlayerPrefs lookup for "OptionBgName" in `bgName_tmp` only to return it, so I'll return the expression directly. The default still comes from GetMainPageBgNameDefault().

The `using static Utility;` lines look unused in this file and in two related scripts. SaveUtility is referenced by its type name, so it doesn't depend on that import. Other files carry the same import, so it's probably worth sweeping them too. Before deleting any of them I need to check that nothing in those files relies on an unqualified static member of Utility, or the build breaks. The compiler will catch that case. No new behaviour needs testing. The checks are that the project compiles and that loading and saving in-game data, and reading the background name, behave the same, including when no save exists.